In the store's card setup, the local variable holding the card's "Outline" graphic is named `tmpRect`. That name suggests a RectTransform, but the variable holds a MaskableGraphic used as the button's target graphic. It should be renamed so the purchase-card wiring reads correctly. Behaviour must not change.

When a purchasable card is set up, the code adds a click listener that calls `selectItemToPurchase`. It then finds the "Layout" child and, inside it, "Outline", and takes that object's MaskableGraphic component. That graphic becomes the button's `targetGraphic` and gets `raycastTarget` set to true. The variable is called `tmpRect`, but it holds a graphic, not a RectTransform. Anyone reading it could assume the wrong component type. That matters most here, because raycast targeting and target graphics only apply to Graphic subclasses.

I'm renaming it to `tmpImage`, which fits the image-like graphic it usually is. A name based on the declared type would be the other option, but `tmpImage` matches what the outline is in practice. The variable is local to this method, so no other code needs to change. The lookups, the component type and both assignments stay exactly as they are. Nothing new needs testing beyond checking that the project still compiles and that cards still highlight and respond to clicks.